The client context that carries the message HMAC and the validation flag cannot be stored on a WCF operation context today. It should be able to travel with the current operation, so code handling the same call can reach the per-message security state without passing it around by hand.

Right now ClientContext is a plain class holding an HMAC and a MessageValidated flag, plus a static accessor that returns the current client context. As a plain class it can't be put into OperationContext.Extensions, which only accepts IExtension<OperationContext>. That collection is the natural per-call storage WCF provides, and it is probably where the current-context accessor should find it. A thread-static field or a hand-rolled dictionary would also work, but both risk losing the state when the call moves between threads. Tying it to the operation context keeps it scoped to exactly one call.

So I'll make ClientContext implement IExtension<OperationContext>, with empty Attach and Detach bodies, because the object needs no setup or cleanup when it is added or removed. The file probably already imports System.ServiceModel, and nothing else has to change. I still need to check that the accessor's lookup and creation logic matches this: it should pull the context out of Extensions, add one when none is there, and handle a null OperationContext.Current. A test should add a context to an operation context, set MessageValidated, and confirm that the current-context accessor returns that same instance within the call.